WLAN 2.4 GHz and 5 GHz uplink calibration currently writes the calculated loss into the RF calibration table even when that value fails its limit check. The step is reported as failing, yet the out-of-limit factor is stored and may be relied on later. Only factors that pass their limits should be stored, so that a bad calibration never replaces a usable entry.

In both calibration routines in this file, the WLAN_2.4GHZ_Cal path computes newCalFactor and the WLAN_5GHZ_Cal path computes calculatedLoss. Each calls CheckLimits and puts the outcome in returnResult, then calls rfCalTable.StoreCalFactor unconditionally with the model, band, "Uplink", channel and value. The comments say this is deliberate, but it means the table can hold a factor that its own check rejected. The fix is to call StoreCalFactor only when returnResult equals StepResult.Passed. The returned result stays as it is, so callers see the same pass or fail outcome they see now. I am gating on the result rather than adding a separate range check, because CheckLimits already holds the limit knowledge, and comparing with Passed keeps any non-pass result out of the table.

The same pattern exists in two other calibration classes, one for 2.4 GHz and one for 5 GHz. They need the same guard and updated comments so the whole product family behaves the same way. Any entry already in the table from an earlier run probably remains after a failed calibration, and that needs a look. A test should check that a value outside the limits leaves the table unchanged while still returning the failing result, and that a value inside the limits is stored in the same string format as today.